Several problems in the editable table show up as soon as real data or a non-US site is involved. A validation message that contains markup characters, such as an entered quantity of "many < 6", is written into the page raw instead of as visible text. Find lands on the wrong row when the page's query sorts by something other than the key. On a day-first culture such as en-GB, editing an unrelated field in a row silently swaps the day and month of its date column. All of these should work, and tests should hold them in place.

Several of these bugs sit in the table control. When an update or insert fails validation, the message is built as the column name, a colon, the adapter's error and a line break, with no encoding. An error that echoes the user's input can therefore carry a literal "<" into the HTML. Encoding only the error part keeps the intended line break intact. I am also encoding `Error` and `Warning` on the validator's HTML-facing properties for the same reason. The existing integer-column test already types a bad quantity, so I am making it "many < 6" and asserting that "Qty:many &lt; 6 is not a valid integer" appears in the page.

`DoFind` binary-searches the sorted dataview but then stores that index as `m_StartingRow`, which is used in table order. With the page ordered by `[PartNo]` the two orders agree, so the current test passes by luck. The fix is to map the found view row back to its table row, and to fall back to 0 when the search runs past the end. For the test I am building a second `ExampleSite` whose page text swaps "Order By [PartNo]" for "Order By [Name]". Finding P13 there must still put P13 first.

The date bug comes from the display formatting. `DisplayedText` renders dates as "MM/dd/yyyy", but the value posts back and is parsed under the page culture. Under en-GB, 5 January comes back as 1 May. I am rendering with the culture's short date format "d" instead, and having the validator format SQL numbers and dates culture-independently. The test sets Culture="en-GB" on the page directive, edits row 0, changes only `et$Edit2`, and asserts that `[Received]` for P01 is still 2026-01-05. I am also fixing the client-side check, which compares `d.ToString` rather than calling `toString()`.

Connections should be released at unload and when the provider changes. Deletion also deserves coverage beyond the first page. After the existing delete, I am paging with `et$etNext`, deleting `et$dRow1`, and asserting that P11 is gone and exactly 18 parts remain. That pins down that the delete removes the intended row and nothing else.